The Physicians code-sequence item in the study directory record does not follow the conventions the other directory-record item classes are moving to. When it writes itself into an output sequence, it checks the element settings under different names from its siblings. It also appends each attribute, so writing the same item into the same sequence twice leaves duplicate tags. It should use the same "don't send" and "required even if empty" settings as the other records, and writing it again should overwrite existing attributes rather than duplicate them, so every code-sequence item behaves the same way.

Today the write method walks the ten code-sequence elements in field order, from CodeValue through ContextGroupExtensionCreatorUID. It skips an element whose Mandatory setting is Mandatories.Unsupported. Otherwise it writes the element when the setting is Mandatories.Mandatory or the element holds at least one value. Every write goes through outputMsg.Add with Sequence.DupFlag.Append. So if the item is written into a sequence that already holds one of these tags, for example because DoWrite runs twice on the same output, the tag ends up in the sequence twice.

The sibling classes for the same ten elements have drifted. The Registration record checks Forbidden, the ReferringPhysician record checks Absent and passes Refer, and the RequestAttributes record checks Excluded and passes Duplicate. They are all being brought to one vocabulary: DontSend for "never write", ReqEmpty for "write even with no values", and DupFlag.Replace. The Registration record's comment explains why Replace is chosen: a tag already in the output is overwritten, not duplicated, so calling DoWrite twice leaves one copy of each attribute. This file has to follow suit or it becomes the odd one out, and probably stops compiling once the old member names are gone.

I keep the nested-if shape this file already uses and don't fold it into the single-line form the Registration record uses. The logic is the same, so reshaping would only add noise. Each of the ten blocks needs the same three substitutions: Unsupported becomes DontSend, Mandatory becomes ReqEmpty in the inner check, and Append becomes Replace. The condition structure stays as it is. A DontSend element is never written. A ReqEmpty element is written even when empty, which gives a zero-length element. Any other setting writes only when Count is above zero. The comment above the checks still says that every element is created as Optional, so an untouched item still writes nothing.

The edge cases all concern ordering and duplicates. Elements still go out in field order, not tag order, so ContextIdentifier (010F) still precedes MappingResource (0105), and any sorting by tag is still left to Sequence. With Replace, what happens when a tag already exists depends on how Sequence.Add handles that flag. It probably overwrites in place rather than moving the element, but I need to check that before relying on it. The surrounding comments describe the rules with the old setting names. Their meaning still holds, but the wording no longer matches the identifiers.

Beyond this file, the other directory-record item classes with the same ten elements need the same treatment, and some of them are already being converted. Any code that sets Mandatory on these elements using the old names also has to move to DontSend and ReqEmpty, and I still need to search the project for those callers.

A test should build the item and call its write method on an empty sequence, checking that nothing is written. It should then set CodeValue and CodeMeaning and check that exactly those two tags appear. Setting one element to ReqEmpty with no values should yield a zero-length element, and setting a populated element to DontSend should keep it out. Finally, writing the same item twice into one sequence should leave a single copy of each tag with the latest values. That last check is the behaviour Append got wrong.